Reading the device state or the BMZ state sometimes misbehaves. A transfer that finishes or fails quickly can raise its events before anything is listening, so the UI never learns of the result or the progress. Also, pressing the command while the USB connection is down hooks the success, failure and progress handlers onto the reader left from an earlier call a second time. A later run then reports its outcome more than once. Every transfer these commands start should report each event exactly once, from the moment it begins.

In both the device-state and the BMZ-state command handlers, a new reader (DeviceStateTransfer or ReadBMZState) is built inside the syncRoot lock. It is stored in m_currentTransfer and Transfer() is called on it. Only after the lock is released does the code attach TransferSuccess, TransferFailed and TransferProgress, and it does so whenever devStateReader or bmzStateTransfer is non-null. That causes two problems. Any event raised between Transfer() starting and the subscription reaches no handler. And when IsConnected() is false, no new reader is made, yet an earlier instance can still pass the null check and get a duplicate set of handlers. The existing comments describe exactly this: the earlier reader still gets the handlers. Because of that, the variables are probably fields and not locals, which still needs a look.

I'll move the three subscriptions inside the IsConnected() branch, right after construction and before m_currentTransfer is assigned and Transfer() runs. Then only a freshly created object is subscribed, exactly once, before it can raise anything, and the trailing null-check block disappears. I'm not adding unsubscription or reworking the shared fields, because subscribing right at construction already fixes both problems with the smallest edit. The same pattern exists in the KDF, DMEM, firmware, state and EMEM handlers in other files, so they get the same move.

A test should pin down three things. A transfer that raises its success or failure event synchronously inside Transfer() still invokes the handler. Running the command once while connected and then once while disconnected leaves the old reader with a single handler per event. Progress events fire exactly once per report.